In the symbol base class, several fields and the file-name property have names that say nothing about what they hold. These are the drawing size in pixels, the size the symbol is natively defined at, the cosine of the rotation angle, the outline colour, the position shift, and the name of the file the symbol is read from. Readers of the SVG symbol code, which loads, sizes and draws through them, cannot follow the logic. Give these members descriptive names, with no change in behaviour.

Right now the symbol base class keeps its state in fields such as sWtq1pv0H, jk7dILOU7, p1G5tOiVj, EeXZ7K9L0 and k5Kp8uCsF, plus a property b8E025vaS that just returns Name. The Prepare-style method sets the size and colours and computes the sine and cosine of the angle. It also sets the scale as _size divided by the native size, then calls setPosition. getWidth and getHeight both return the pixel size. In the SVG symbol, LoadSvg loads by the file-name property and sets the native size from the box dimensions, falling back to 1 when it comes out zero. setPosition shifts the offset by the shift point as a percentage, and Draw skips drawing while the pixel size is below 1. I can't read any of that without knowing what each name holds.

So I rename them: PixelSize, NativeSize, AngleCos, OutlineColor, PositionShift and FileName. I keep the default of 1 on NativeSize and AngleCos. I leave the other members (clg, wFmePZuqp, vDstDkLaO, cle, qBRYAWCZo, asxxwPOJ8) for now and keep this change narrow. It is a pure rename, so every reference has to move with it. That means the SVG symbol's LoadSvg, setPosition and Draw, and the doc comments that mention the old names. I still need to search the rest of the project for other uses, since the members are internal or protected internal. There is no behaviour to pin down beyond what already exists. A quick check that the SVG symbol still reports the same width and height, and still draws nothing at sizes below 1, would confirm nothing moved.